Path-finding results are reported under inconsistent names across scene implementations. One scene answers "points wrong" even when the scene itself is missing, and another uses different names again. Callers should get one consistent success/failure result, and the native buffer error should use its proper name.

Today this scene's path query returns PathFoundResult.PointsWrong for every failure. That includes the case where `_ptr` is IntPtr.Zero, which has nothing to do with the input points. On success it returns PathFoundResult.Ok. The retry loop doubles `size` when nav_find_path_buffer reports NavError.SmallBuffer. The other scene uses scene_error and found_error for the same situations. The PathFoundResult and NavError enums are being reshaped around Success/Failure and ERR_INSUFFICENT_BUFFER, so every use here has to follow. I am keeping the control flow exactly as it is and changing only which members are referenced. I am not adding finer-grained failure codes: nothing in this method can tell a bad point from a native failure.

Both results are raw casts of native integers, so the renamed members probably need to keep the values the native library returns. This matters most for the insufficient-buffer code, or the retry loop would stop firing. The other scene masks with `(ret & PathFoundResult.Failure)`, so Failure's numeric value is worth checking too. Tests should cover three things: a null scene yields Failure, a too-small buffer still triggers the retry and ends in Success, and unreachable endpoints yield Failure.